Several art animations borrow named timing or size constants for unrelated values, such as distances, colours or scales. Retuning one of them silently changes something else. Each value should depend only on what it means, so tuning stays local and nothing looks different today.

In this animation, the small piece's spinning arc uses SmallX + StepTime * fly for its x position. A step-timing constant is doing the job of a horizontal distance, so retiming steps would stretch the loop. The bullet's flight is the opposite case. Its Phase duration is a bare 0.3f, while the comment says that window equals Travel so the bullet vanishes just as the hit begins at flyAt. If Travel changes, the bullet and the hit drift apart. I'll make the arc distance a literal 0.4f, which is probably StepTime's current value and needs confirming so the motion stays the same. I'll make the bullet window use Travel, whose value I also need to confirm is 0.3.

I could add a new named constant for the arc distance instead. The rest of this method already inlines its shape numbers, like 0.18f and -720f, so a literal stays consistent. The other animations share the same coupling, with Floor, WindUp, Blast, Knock, PreySize, Every, BarWidth and FireAt standing in for unrelated numbers, and they get the same treatment. A test should sample the small piece's position at several fly values and match the current output. It should check that the bullet hides exactly when fire reaches 1, at ShootAt + Travel. It should also check that changing StepTime leaves the arc unchanged.